The Zalne TIA Telops camera leaves a temporary file behind for every cube it captures, so a long session gradually fills the temp directory. Once a cube's lines have gone to the frame callback, its temporary data and its header file should be gone. The driver test should guard against a regression.

In the camera's CaptureFrame, the cube is converted into a temporary file, tmpFile. Its lines are read and pushed through OnFrameCallback.OnFrame, and then the motor is signalled. Nothing ever deletes tmpFile or the raw header next to it, so every capture leaks two files. I plan to delete both right after the delivery loop and before signalling the motor. The header goes through RawHeader.FindHeaderFileByRaw, which keeps the naming rule in one place. Deleting here is safe only if the callback does not keep referencing the file, and it is worth checking that the pixel data it receives is really in memory.

For the test, I point TMPDIR at a fresh directory from Directory.CreateTempSubdirectory, run Capture(camera, 3), restore the old value in a finally block, and then assert that no "tmp*" files remain. This probably only works if the temp file is created through the environment's temp path, since on Unix Path.GetTempPath honours TMPDIR. I still need to confirm that the conversion actually uses that path.